The ad manager refers to ad types by bare numbers: 0 for feed ads, 1 for rewarded videos and 2 for interstitials. These numbers appear in config lookups, reward-code lookups and every place an ad request is built. Readers have to guess what each one means. A typo would pick the wrong ad slot without any warning, or trip a missing-key error at runtime. I want every ad type referred to by a readable name. The values and behaviour must stay exactly the same, because they have to keep matching the type codes in the server config.

Today the manager indexes `adConfigs` with plain integers. It uses `adConfigs[0]` when it walks feed ad times, and `adConfigs[1]` both in the rewarded-video branch and in the method that scans reward entries. `GetADcode(1)` fetches the reward code in `ShowDouble` and `ShowRewardAd`. `new ADInfo(1)` builds requests in `PreLoadRewardAd` and `ShowRewardLoading`, and `new ADInfo(2)` builds the two interstitial requests. The comments next to these lines have to explain what "type 0" and "type 1" are, which shows the numbers cannot carry the meaning on their own.

The cause is only readability and fragility, not a functional bug. The type number is a key shared between the client and the server config, since the record builder groups entries by `ad_list[index].type`. Per the comments, an indexer lookup with a wrong or missing key throws `KeyNotFoundException`. A literal gives no hint when someone mistypes it, and a grep for "1" cannot pick out the reward call sites from every other "1". I plan to introduce `DefineADs.Feed`, `DefineADs.Reward` and `DefineADs.Insert` and use them wherever the manager passes a type.

I considered making the type a proper enum. The dictionary and the `ADInfo` constructor take the raw type value that comes from the server, though, so an enum would force casts at every boundary or a change to those signatures. Plain integer-valued constants are probably the right fit. They drop straight into the existing indexers and constructors, and every lookup keeps its current key. The existing comments about type 0 and type 1 still read correctly as long as the constants keep those values, so I can leave them in place. Renaming the method parameters or reworking how configs are stored is out of scope.

The edge case that matters is the values themselves. `Feed` must be 0, `Reward` must be 1 and `Insert` must be 2. If any of them drifts, a lookup either misses and throws or silently serves the wrong slot. The comment in `PreLoadRewardAd` about index 1 mapping to list position 0 also depends on that value staying 1. While I am here, I am also tidying the record-building code elsewhere: `bd` becomes `adRecord` and `readyAdSig` becomes `typeRecords`, so the grouping-by-type logic reads as clearly as the new names. Other places in the project that still pass literal type numbers probably exist and need a look, but this manager is the main consumer.

A test should fix the three constants to 0, 1 and 2. It should also check that `GetADcode(DefineADs.Reward)` returns the same code that the old numeric call returned for a sample config containing all three types. The test should also confirm that a config missing the reward type still produces an empty code in `ShowDouble` and `ShowRewardAd` rather than a different outcome.